In the FenriBex.BusinessEntities classes, assigning a key or reference property such as m_inoutlineconfirm_id, m_inoutline_id or m_attributesetinstance_id always raises the change notifications and the partial Changing/Changed hooks, even when the new value equals the one already held. The entity then looks modified to anything listening, and the hooks run on no real change. Setting a property to its current value should be a silent no-op. Notifications and hooks should fire only when the value actually differs, and this should hold the same way across the related line entities.

Each of these int-backed property setters does the same things on every assignment. It calls the partial On…Changing hook with the incoming value, then ReportPropertyChanging. It stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the On…Changed hook. Nothing checks whether the value is already there. Code that reassigns an id it already holds, for example when copying fields or rebinding, still has change tracking told the property changed. That probably marks the property as modified and sends it in the next save, and any logic in the partial hooks runs for nothing.

The fix is to compare the backing field with the incoming value before doing anything. If they match, return without touching tracking or hooks. I want the whole sequence inside the guard, including On…Changing. A hook that fires "changing" with no matching "changed", or no change at all, would be worse than the current behaviour. The fields are System.Int32, so a plain inequality check on the value type is enough. There is no null or reference-equality edge case here. SetValidValue on an int just hands the value back, so comparing before calling it loses nothing.

The same pattern appears in sibling entities: the production line, inventory line, movement line confirm and m_inoutline classes. Some of those setters have no partial hooks and only report the property change. Those get the same guard around just the report calls. I'll apply it to the key and attribute-set-instance setters in each, using whatever brace style each file already has. Other setters in these classes probably have the same shape and still need a look, but I'm limiting this pass to these id properties.

A test should create an entity, subscribe to PropertyChanged or spy on the partial hooks, and set an id to its current value. It should expect no notification and no hook calls. Setting it to a different value should still produce exactly one Changing and one Changed, in order, and the stored value should be updated. With a tracked entity, a same-value assignment should leave its state unmodified.